Deleting a test record hangs forever when the file is empty. The wait-for-file helper treats a zero-length file as "not ready" and keeps polling. Empty records should be deleted like any other, so cancelling the device dialog or starting a new test never freezes the calling thread.

Today the wait helper polls IsFileReady every 200 ms and blocks the calling thread until it returns true. IsFileReady opens the file with FileShare.None, so it fails while another handle is still held. But even when the open succeeds, it returns true only if inputStream.Length is greater than 0. A zero-length file that nobody holds therefore never becomes "ready", and the loop spins indefinitely. That is the hang behind SafeDeteleFile on an empty test record.

The exclusive-open check is the real readiness signal; the length test adds nothing useful. So I make IsFileReady return true as soon as the open succeeds, and fix the comment so it no longer says an empty file keeps the loop spinning. I am not adding a timeout, because the lock check stays as it is. A test should write an empty file, call SafeDeteleFile on a background task with a bounded wait, and assert that the call finishes and the file is gone.